Zone lookups for earthquake and hydro rates give wrong or missing zones when several requests run at the same time. Both shapefile readers are static and shared across every service instance. Each lookup rewinds the reader and scans until it finds the polygon that holds the point, so two lookups running together move the same cursor. One of them then resumes mid-file, misses its polygon, and reports no zone or the wrong rate. Concurrent lookups need to each return the same zone they would return when run alone, because separate requests run in parallel.

Today CalculoTarifasSISMO and CalculoTarifasHIDRO each check a static ShapefileDataReader, readerSismo or readerHidro. The first call opens the file in the "Tarifas" folder under the base directory. Later calls call Reset, then pass the reader to GetZonaSismo or GetZonasAlfa. The existing comments say why Reset is needed: those helpers stop at the first matching record and leave the cursor partway through the file. The class doc comment already admits that concurrent lookups share one cursor. Nothing coordinates access, and even the lazy open is a check-then-assign race, so two first callers can both build a reader.

The cause is simple. Everything from the null check or Reset through to the end of the scan has to happen as one unit per caller. If another thread calls Reset or advances the reader in between, the first thread's scan is corrupted. It can skip earlier polygons and fall into the NOT_EXIST path with the "Sin_Zona_AMIS" label, or it can match a record meant for someone else.

The code suggests a few alternatives. I could open a fresh reader per call, but that throws away the point of caching the static reader and reopens files on every request. I could make the readers per-instance, but the tests make clear that separate requests' services share the zones file, and per-instance readers would still not protect one service used from several threads. Reading each shapefile once into memory would also remove the shared cursor, but that is a larger rework of GetZonaSismo and GetZonasAlfa. So the smallest fix is a private static lock object. Each method holds it around the open-or-Reset plus the helper call, and only the resulting DataBaseResponse is captured. The interpretation afterwards, NOT_EXIST versus error, can stay outside the lock because it no longer touches the reader.

I'll use a single lock for both readers rather than one each. That is simpler and serializes the two shapefiles against each other, which costs a little throughput but removes any chance of mismatched locking later. Splitting them is a possible follow-up if contention shows up. The fields themselves stay public static. Any other code that touches readerSismo or readerHidro directly would bypass the lock, so I still need to look for such uses. For the same reason I'll update the doc comment to say that lookups hold lockReaders from open or rewind through to the match.

Edge cases: an exception from the ShapefileDataReader constructor or from Reset is released cleanly by the lock statement. The reader stays null on a failed open, so the next caller retries. The helpers run under the lock, so they must not call back into these methods. Probably they don't, but it's worth a glance.

For the test, the existing Tarifa helper resolves "HMex_Casa_Hab" level 2 to a zone, so I'll run it 400 times with Parallel.For at a degree of 4 and collect the Zona values into a ConcurrentBag. Then I'll assert that every result equals "a1 Peninsula de Yucatan". Without the lock, interleaved Reset and scan calls should make some of them come back with the missing-zone label or a different zone. With the lock, all 400 should match.